The end-to-end test for a new player stops as soon as the tutorial battle's scene loads. Nothing checks that the battle can be played as its lesson asks, or that the game goes on afterwards. It also moves through the story by calling the story manager directly instead of touching the screen. I want the test to play the whole tutorial battle the way a player would: tapping the card buttons, dragging where the lesson says to drag, and using the level-up, re-summon and skill buttons. It should then tap through the second story and reach name entry. Without this, a broken step or an exception in the battle's effects can go unnoticed.

Right now the test taps through the first story by reading `mNextFlag` on the `StoryManager` and calling `TapNext()` itself. That skips the button a player actually touches. It then only waits, for up to 600 steps, until the loaded level is "Battle". So the tutorial battle, the second story and the step into name entry are never exercised. The tutorial phase is only checked as far as `BATTLE`.

I want every touch in the battle to go through the same typed input a player or script would use. That means `Program.Tap` by object name, plus a drag that puts a finger down, moves it the next frame and lifts it the frame after. The program is gaining a "drag" command with exactly that behaviour, so I'll use it here. Setting `BattleTutorialMix` fields or calling its handlers directly would be shorter. It would also prove nothing about whether the lesson's buttons and drag boxes actually respond. The drag targets are the objects the tutorial panel already has (`mBoxTapS`/`mBoxTapE`, `mBoxTap13S`/`mBoxTap13E`). I convert them to screen points through the mix's `mUiCamera` with `WorldToScreenPoint`, so the drag lands where the player sees them.

The driving loop waits until the mix exists and `mMapInitFlag` is set. After that it reads `mState` every frame to record which page is showing and the message label's text. It only acts every fifth frame, to pace itself like a reader. The order of checks matters:
- If the skill menu ("SkillMenuSelect") is up, its yes button is tapped first.
- While `mWaitFlag` is set, the battle is playing and nothing is touched.
- Page 3 taps whichever `mP3Button` is active.
- Pages 9 and 13 drag.
- The ADD5, ADD7 and 18 pages tap their own buttons.
- Anything else taps "BattleManager" to advance the message.

The loop ends when the level is no longer "Battle", with a limit of 4000 steps.

Stepping through the story is now needed twice, so I'm pulling it into a helper that takes the name of the scene expected next: "BattleLoad" the first time, "Tutorial_NameEntry" the second. The helper taps "StoryTapButton" instead of calling `TapNext`. A posted tap lands a frame later, so `mNextFlag` can still read true on the next step. To avoid recording or tapping the same page twice, the helper skips a page whose speaker and text match the last one recorded.

The level-up effect on the ADD5 page must not end up drawing from the damage-number list. I capture console output for the battle and restore it in a `finally`, then assert that the log contains no "at UnitDamage." stack frame. The other battle test is being widened from "at UnitDamage.SetDamage" to the same prefix, so both watch the whole class. Whether the effect really misbehaves today, and what it should use instead, still needs a look in the battle code.

The test should pin down the following:
- A message saying to summon the remaining heroes appears.
- On PAGE4, units 0 to 4 are all summoned according to `IsSummonUnit`.
- The lesson pages occur in their order: PAGE3, PAGE4, PAGE9, PAGE10, ADD4, PAGE6, PAGE11, ADD5, PAGE13, PAGE15, PAGE16, ADD7, PAGE17, PAGE18, END. Other states may come in between.
- The enemy score manager reads 0, meaning every enemy and the boss are down.
- The game then returns to "Story" in phase `STORY2`, its pages can be tapped through to name entry, and "MyConnectButtonObject_False" appears with the phase at `NAME_ENTRY`.

The test gets a new name to say it reaches name entry.